The board tests end the player's turn by calling game.BoardPlayerTurn.EndTurn() directly. That skips the HUD's end-turn button and its confirmation step, so a broken button, overlay or confirm flow would go unnoticed. The tests should end turns the way a player does, through the UI, and check that the confirmation appears and then closes.

Today the board tests call game.BoardPlayerTurn.EndTurn() straight on the turn object. The shared test helper already drives other actions through the UI, for example by waiting on OnBoardUIManager.Instance.ShownActions and taking the matching action. Ending the turn should work the same way. I'll add a static helper beside those. It gets the EndTurn element from UIManager.Instance.CharacterUI and invokes the onClick of the Button on its "EndTurnButton" child. It then asserts that the "ScreenOverlay" child is active, invokes "Confirmation/ConfirmButton", and asserts that the overlay is inactive again. This needs a using for UnityEngine.UI.

Looking children up by name with Find ties the test to the prefab's hierarchy, and that is intended: a renamed or moved button should fail the test. The helper does not wait for the turn to finish. Callers keep their own Runtime.RunUntil on GameTurn, so the helper only pins down the button, overlay and confirm sequence. Every direct EndTurn() call in the board tests gets swapped for this helper.